Generating parallels automatically from the measurement dialog crashes with an index-out-of-range error when one of the measurement rows has no difference filled in. The generator builds one list of differences per experiment, but it then walks that list as if it always held one entry per measure. This affects moisture, liquid and plastic limits, both compression moisture experiments, density and particle density. A blank row should simply yield one fewer parallel, with the remaining parallels still averaging to the target value, instead of aborting the whole operation.

Each experiment block follows the same pattern. `CalcDi` is called with the target value (W, P or Ps) and the dialog data, and returns a list `Di`, or null. `Ksi` is computed as the average of `Di` minus the target. A loop then clears `IsManual`, adds a parallel, and recalculates it from `Ksi` and `Di[i]`. The loop runs from 0 to the dialog data's `MeasureCount`. The existing comment in the W block already states the issue: `CalcDi` may skip a null difference, so `Di` can be shorter than `MeasureCount`, and `Di[i]` then throws.

The root cause is a mismatch between two counts. The loop bound comes from the dialog, while the indexed collection comes from `CalcDi`, and `CalcDi` filters. Whenever a row is blank, the last iterations index past the end of `Di`.

I want the loop to be driven by `Di.Count` in every block. The alternative the code suggests is to make `CalcDi` keep a placeholder for skipped rows so that its length always equals `MeasureCount`. That would mean inventing a value for a measurement that was never given, and it would also skew `Ksi`, because `Ksi` is averaged over `Di`. `Ksi` is already computed only from the differences that exist, so bounding the loop by the same list keeps the correction consistent. Each created parallel gets `Di[i] - Ksi`, and the mean of those still equals the target, which is what the explanatory comment about 19.8 and 20.3 relies on. Nothing indexes the dialog's measure rows by `i` inside these loops. `RecalcWet`, `RecalcPr` and `RecalcPs` receive `Di[i]` plus range values such as `WeightFrom`/`WeightTo` and the temperature range, so dropping the dialog index loses no pairing.

The same fix has to land in seven places: W, Wl, Wp, the two compression moisture experiments that both use `WCompressData`, P, and Ps. I'll also rewrite the W comment. It currently describes the crash, and afterwards it should say that the bound is `Di.Count` because `CalcDi` may skip nulls. The comment about `IsManual` being cleared inside the loop still applies after the change, except that the count driving it becomes `Di.Count`. I'll leave that alone here.

For edge cases: when nothing is skipped, `Di.Count` probably equals `MeasureCount`, so behaviour for fully filled dialogs should be unchanged. I still need to confirm in `CalcDi` that it never returns more entries than there are measures. When every row is blank, `Di` may be empty rather than null. The loop would then do nothing, but `MathUtils.Average` is called on an empty array before the loop runs, so its behaviour there still needs a look. A null `Di` is already handled by the surrounding `if`.

Tests should cover a dialog with `MeasureCount` of two or three where one difference is null. Generating for each experiment type should not throw. It should add exactly as many parallels as there are non-null differences, and the recalculated parallels should average to the target value. A second case with all differences present should produce `MeasureCount` parallels, as before.